Some names and casts in the online join and terrain-validation code read misleadingly. A loop variable called `roster` holds one participant, not the whole list, and the terrain check carries a cast that looks unneeded. This is part of a wider tidy-up across the project. Behaviour should not change; the code should simply say what it does.

While a join is pending, the code walks `m.participants` to find the entry whose `seat` equals `pendingSeat`, then copies its `ready` flag. The loop variable is named `roster`, which suggests the whole list rather than one member of it. I'm renaming it to `participant`, matching its type `MM2OnlineParticipant`. The loop logic, the ready test and the `continue` on not-ready all stay exactly as they are.

In the wager validation, `Enum.IsDefined(typeof(MM2TerrainKind), (int)w.terrain)` casts before checking. `Enum.IsDefined` needs the value's type to match the enum's underlying type or the enum itself, or it throws. So dropping the cast is only behaviour-neutral if `w.terrain` is already an `int`. That is probably the case, since the later `(MM2TerrainKind)w.terrain` casts suggest a plain integer field, but I need to confirm the field's declared type before relying on it. A test should feed an undefined terrain value and confirm the check rejects the set rather than throwing.